The PSNR and SSIM metrics each carry their own identical copy of the long lavfi filter-graph template. Any fix to how the distorted and reference inputs are trimmed, retimed, scaled or formatted has to be made twice, and the copies can drift. I want one shared definition.

Right now the PSNR and SSIM parameter builders set LAVFI to the same literal string. It sends the distorted input [0:v] through the main-* placeholders, including main-scale, into [main]. It sends the reference [1:v] through the ref-* placeholders, which have no scale step, into [ref]. It then feeds [main][ref] into {{filter}}. Only Filter and the key names differ between the two, so the duplicated graph is a maintenance hazard rather than an intended variation.

Both metrics derive from the abstract Metric base class, so I'll put the template there as a protected const. Each subclass can reference it directly. A separate static helper class would be less natural. I'm leaving LAVFI as a per-metric field rather than a base property, so other metrics, probably VMAF, can still supply their own graph. A test should check that PSNR and SSIM produce exactly the same LAVFI string as before, so the placeholder expansion does not change.